Subdividing a polygon mesh that has open boundaries crashes with a null reference in two places in the limit-point / new-face-vertex code. When the walk around a face reaches a boundary edge, it follows a mate edge that does not exist. Meshes with holes or open borders are common, so these faces should just be skipped for that limit-point step, and the rest of the mesh should keep processing normally.

In the loop near the first site, after the tangent half-edge points are added for pEdge and its next-next edge, the code goes through the mate links. pEdge.m_CCWE.m_mateEdge.m_CWE and pEdge.m_CCWE.m_CCWE.m_mateEdge.m_CCWE give the mate-side base edges. Then pMateBaseEdge.m_mateEdge.m_CCWE.m_CCWE gives the "other" base edge for the TNURMS point. Each of these hops assumes the edge has a mate. On a boundary, m_mateEdge is null, and the dereference throws. The second site, which walks from primaryEdge, has the same problem with primaryEdge.m_CCWE.m_mateEdge and with pMateBaseEdge.m_mateEdge, which it calls pOtherBaseEdge.

The surrounding loop already uses `continue` to skip cases it cannot handle. So I'll guard each mate hop right before it is dereferenced and continue when it is null. This stays consistent with that style and does not invent boundary-specific limit rules here. In the first loop, the two tangent half-edge calls run before the guards, so those points are still added even when the iteration is skipped. In the second loop, the guards come before any of the add calls. I'm leaving the existing dereference of primaryEdge.m_CCWE.m_CCWE.m_mateEdge where it is; the earlier check that ends in `continue` probably covers it, but I should confirm that.

A test should subdivide an open mesh, such as a single quad or a grid with a hole, through both code paths. It should assert that no exception is thrown and that interior limit points are unchanged compared with a closed mesh.